The GPS time of week on this receiver's solution messages is kept in single precision. Milliseconds of week reach hundreds of millions, so the UTC time computed from it comes out rounded to coarse steps of tens of milliseconds instead of exact milliseconds. Timestamps should be precise to the millisecond across the whole week, because downstream fixes and logs rely on them.

Today `_tow` and the public `tow` property are `TypeHolder<float>`. Both the message parsing path and the fix-building path build `GPSTime` from `TowScaleFactor * (float)tow`. The comment says tow holds milliseconds of week, with values like 345600000. A float has a 24-bit mantissa, so it only represents whole numbers exactly up to about 16.7 million. At 345600000 adjacent floats are 32 apart, and later in the week they are 64 apart. The receiver's millisecond value is quantised before it is scaled, and the cast back to float in the product keeps the loss even if `TowScaleFactor` is wider. Double holds every millisecond of the week exactly.

I'm widening the field, the property and both casts to double rather than rounding the result afterwards, because the precision is gone before any later correction could run. The public `tow` type changes, so callers that read or assign it need a look. The same goes for `tow = message.tow`, since the incoming type has to convert to `TypeHolder<double>`. I should also confirm `GPSTime` accepts a double seconds argument without narrowing it. A test should feed a tow such as 345600001 ms and a value near the end of the week, and check that the resulting UTC keeps the exact millisecond.